The Initialize-* model-builder cmdlets in the vSphere SDK do not compile, so none of them can be loaded. They should build and keep their current cmdlet names, like Initialize-LibraryPublishInfo, along with their existing Initialize-ContentLibrary* aliases, so scripts that use either name keep working.

Each of these cmdlets declares its verb as VerbsCommon.Initialize. Initialize is not one of the common verbs. PowerShell groups it with the data verbs, so the reference cannot resolve and the fix is VerbsData.Initialize. The noun strings stay as they are, so the resulting cmdlet names are unchanged. The second problem is the `using Alias = System.Management.Automation.AliasAttribute` directive at the top of each file. Because System.Management.Automation is already imported, `[Alias(...)]` can bind to either the alias name or AliasAttribute. That is probably the ambiguous-attribute compile error.

Dropping that directive lets `[Alias]` resolve normally, and the alias arrays stay untouched. I apply the same two edits to every Initialize-* model cmdlet, including those with no `[Alias]` attribute; the VcenterVmGuestFilesystemFileErrorDetails one gets only the verb edit. Any other generated files using the same pattern still need a look. A test should load the module and check that Initialize-LibraryPublishInfo exists and is also reachable as Initialize-ContentLibraryPublishInfo.